When transfers between accounts are listed, the shown amount for a transfer can disagree with its stored amount. The numeric Belopp comes from the receiving account's entry, but the formatted text the user sees comes from the sending account's entry. Whenever the two sides of a transfer hold different amounts, the list shows a figure that does not match the transfer's own value. The displayed amount should always be the same number as the transfer's Belopp, so that the screen, the sums and the reports agree.

In both places that build transfer DTOs, the single-transfer lookup and the loop that builds tempTransfer, Belopp is set from ToAccount.Belopp. BeloppFormatterat, however, is formatted from FromAccount.Belopp. The existing comment says plainly that these only match when both sides hold the same amount. So the mismatch is known and only hidden when the data is symmetric.

One option is to switch Belopp to the source side instead. I would rather keep Belopp as it is, because other code probably reads it already, and change only the formatted string so it follows ToAccount.Belopp. That way the text is derived from the same value as the number, and I can drop the warning comment, which no longer applies. The per-side fields, FromAccount.BeloppFormaterat and ToAccount.BeloppFormaterat, already format their own side and stay unchanged, so both raw amounts are still visible if someone needs them. Both builders have to change together, or the single lookup and the list would disagree with each other. The case where ToAccount is missing is unaffected: the first builder already throws a DataException before reaching this point.

A test should create a transfer between two bank accounts and read it back through both paths. It should assert that BeloppFormatterat equals FormatAmountToPresentationValue of Belopp. Ideally it should also use a case where the two side amounts differ, so the test pins down that the destination side wins.